The "not implemented" paths in the location-ID lookups pass their log level to E2RCommon.LogAndThrow under several different names: ERROR, eError, eLogLevel_error, eLogLevel_LogError, and in places Exception. These unimplemented-key failures should all log at one agreed error level of ELogLevels, under a single consistent name, across every caller.

In this file, two default branches of switches over the key call E2RCommon.LogAndThrow with ELogLevels.ERROR and an interpolated "{ExpandKey(key)} not implemented" message. The comments say the break, and the null return, are reached only if LogAndThrow returns. Sibling lookup files use other spellings of ELogLevels for the same situation, and one uses Exception where the rest use error. The enum is probably moving to a single member name, Error, so the old spellings must all move with it. Otherwise some callers will stop compiling and others will keep logging these failures at a different level.

Here the change is only the enum member. The message text, the throw behaviour and the null fallback stay the same. One sibling file also carries a `using static C1Logger.CLogger` import, but its ELogLevels reference already resolves through `using C1Logger`. A test can pin down that an unknown key still reaches LogAndThrow at the Error level with the same "not implemented" message.